The quality-level checks in the AI and effect scripts no longer agree on how quality is named. One file tests `Level_0` and `Level_2`, others test `LOW`, `low` or a nested `GlobalData.QualityLevel.Low`. These scripts should all compare `GlobalData.qualityLevel` against one shared set of named quality tiers. Then the project builds, and each graphics setting gates obstacle avoidance, thrusters and animations the same way everywhere.

Right now `AIControl` compares `GlobalData.qualityLevel` against numbered members. `QualityLevel.Level_0` picks low-quality obstacle avoidance for the nav agent. `>= QualityLevel.Level_2` decides whether the robot's thrusters are turned on and whether the Jump and ChongCi animations are cross-faded. Other scripts reach the same setting through differently spelled members, so nothing matches up. I am moving every call site to one enum, `Quality`, with descriptive tiers. Adding aliases on the old enum would keep the mess alive, so I am not doing that.

The mapping in this file needs care. `Level_0` is the bottom tier, so it becomes `Quality.Worst`. `Level_2` becomes `Quality.Medium`. The two `>=` checks only stay correct if `Quality` is declared in ascending order, with Worst below Low and Low below Medium. I need to check that, because reordering the members would silently flip the thruster and animation gates. The other scripts in this batch (`AttackHintControl`, `NPCSnipe`, `MissileLaser`) move to `Quality.Low`. Any remaining use of the old names elsewhere probably still needs a look before the build passes.

A test should pin down the following. At Worst, the agent uses `LowQualityObstacleAvoidance`. Below Medium, the thrusters stay off and the Jump and ChongCi cross-fades are skipped, but `currentAnimationState` is still updated. At Medium and above, the thrusters turn on and the animations play.